The GICComm test class leaves things behind in shared databases after it runs. Its TIC contract rows in the SYSALIXComm database stay there, and the invoicing configuration that the program rewrites during the tests stays changed. Later runs and other suites then start from dirty data. Each run should leave the databases as it found them.

Right now the constructor registers folders, calls ICC.Init, sets the season and cleans. Dispose runs Clean and then deletes the TICC calendar, period types and periods from GD. What it leaves behind is the TIC contract that the tests create in GD.SYSALIXComm, along with its ContractComm and ContractPriceGroup rows. It also leaves the invoicing Config table. The program rewrites that table itself, putting its logo in at startup and moving the next codes forward with each invoice, so I can't simply delete rows from it.

I'll copy Config to a side table in the constructor, before ICC.Init runs, because Init is probably where the logo gets written. Dispose will put it back from that copy. This goes in the shared InvoicingData helpers, since the Ride, Block, Invoicing and Reservation suites need the same thing. In Dispose I'll delete the children first: ContractComm, then ContractPriceGroup, then Contract, all scoped to 'TIC'. A test should check that Config and the contract tables are identical before and after the class runs.